Several puzzle-board bugs show up during play. Long combo chains can crash when the combo popup runs past the end of its colour or label lists. Pressing on something that is not a known brick, or on a non-tutorial brick during the tutorial, can leave the game thinking a brick is held. Bricks that slide left after a removal often land visually off their grid column. Multi-cell bricks in loaded rows are placed at wrong positions. The board should stay stable and visually aligned with its logical grid.

The combo popup indexes `score_pop_color` and `comboText` directly with `comboTime`. Once `comboTime` exceeds either list, it throws. I will clamp both lookups to the last entry with `Mathf.Min` against `Count - 1`, so very long chains reuse the top colour and label. `comboPoint[comboTime]` is indexed the same way, and I still need to check whether that list is long enough.

On press, `hold = true` is set before the tutorial check that returns early on non-`tbrick` objects and before the `GetBrickDespByGo` lookup, which can return null. That leaves `hold` set with no valid `holdBrick`, and later drag and release code probably uses `holdBrick` without checking it. I will return when `holdBrick` is null and set `hold` only after that, so neither early exit leaves a stale hold.

When bricks shift after a removal, `item.Col` drops by `desp.size`, but the transform moves by `CELL_W * (order + desp.size - 1)`. Those agree only when `order` is 1. I will move the transform by `desp.size` cells so the visual position matches the column change. In row layout, size comes from `type % 10`, so `type` carries more than the width. Adding the whole `type` to `margin` pushes later bricks too far, so `margin` must grow by `desp.size`. Tests should cover a combo above the list lengths, a null-brick press, a removal with `order` above 1, and a row holding a multi-digit type.